When a delete or insert on a data row fails on the server, the row stays marked as processing forever. The UI then treats it as busy and blocks further edits or retries. A failed save should leave the row usable again while still reporting the error.

Each row's delete and insert methods set IsProcessing to true and then send a WebCommand. The callback calls result.ReadResult() first and only clears IsProcessing after that. ReadResult probably throws when the server call failed. In that case the exception leaves the callback before IsProcessing is reset, and the row stays stuck. RowState, _original and IsDirty also keep their earlier values, which is correct, because nothing was persisted.

My fix is to wrap only the ReadResult call. On failure it clears IsProcessing and rethrows, so existing error handling and reporting upstream still see the exception. A try/finally around the whole callback would also clear the flag, but a narrow catch keeps the success path exactly as it is. The same pattern repeats across the other row classes, including the ExecuteScalar insert that converts LAST_INSERT_ID, so I apply it everywhere ReadResult is called. A test should make ReadResult throw and check that IsProcessing is false, the exception still propagates, and RowState and IsDirty are unchanged.